Printing reports allocates a new text-layout format object every time a wrapped cell's height is measured. On large reports that is one allocation per measured cell, and none of them is ever disposed. Measurement should reuse one format so printing does not pile up throwaway GDI+ objects.

Today MeasureWrappedHeight in PrintReportService builds a fresh System.Drawing.StringFormat with EllipsisCharacter trimming on every call. It then passes that object to Graphics.MeasureString and drops it without disposing it. It is probably called per cell and per page while laying out rows, so a long report creates many undisposed native-backed objects. The settings never vary: the trimming is always the same.

The simplest fix is a single static readonly StringFormat with the same trimming, which every measurement call shares. I prefer this to wrapping each allocation in a using block, because that would still allocate per call. I also prefer it to StringFormat.GenericTypographic, which changes padding and would alter the measured heights. The format is never mutated after it is built, so sharing it across calls is fine. A test should confirm that measured heights and page breaks stay unchanged for a multi-row report. Any other places in this class that create formats inline probably need the same look.